Many test classes read a UI label's text the same way: they find a path under the canvas, get its Text component, and read its text. Some classes keep a private one-line wrapper for this (a TipText in the tutorial tests, a Text helper in the play and settlement tests). Others write the full chain inline in the assertion. This duplication makes assertions long and means the same helper is defined several times. Reading a label's text should be one shared test-harness call that every test class uses. That keeps assertions short and consistent, and leaves one place to fix if the lookup ever changes.

Right now the tutorial tests define a static TipText() that calls TestGame.Find(Tips).GetComponent<Text>().text. The play and settlement test classes each declare an identical private static Text(string path). The launch, skill and play-rule tests spell out the whole Find/GetComponent<Text>().text chain inside their Assert.Equal calls. The coin check in the tutorial test is inline as well. These are all the same operation copied around. The cause is simply that TestGame has no such accessor, so each class either copied a wrapper or wrote it out.

I'm adding the accessor to TestGame as Text(path), next to the existing Find, Active and Click. It should keep exactly the current semantics: find the object, take its Text component, return the text. I considered promoting one of the existing private helpers into a shared base class, but these test classes are plain classes that already call TestGame's static members directly, so a static on TestGame fits. It also needs no inheritance change. Then I delete TipText and the per-class Text helpers and replace every call site with TestGame.Text(...). In the tutorial tests this covers the four tip checks and the Top/Coin check. The Tips constant stays and now gets passed to TestGame.Text. Calls elsewhere, like the EvaluateTag lambda in the play-rule tests, keep their Active guard and only swap the read.

Behaviour should not change. A missing object or missing Text component should fail in whatever way Find and GetComponent already do. The asserted strings and paths are left untouched, so the existing tests are the check: they should all pass unchanged. I still need to search the rest of the test sources for leftover inline chains or duplicate helpers. I also need to see whether any `using UnityEngine.UI` becomes unused once the inline GetComponent<Text> calls are gone.